In the location service, the flag that holds the result of starting geolocation listening is named `isListen`, which reads awkwardly and is unclear. Rename it to describe what it means, as part of a wider cleanup of unclear local names, so the tracking start logic reads plainly. Behaviour must not change.

The start routine awaits `_geolocation.StartListeningAsync` with a 300-second interval, a 50-meter distance, heading enabled and `ListenerSettings` that allow background updates. It stores the returned bool in `isListen`. Only when that bool is true does it write the "Standortermittlung wird gestartet." log entry and call `NotifyCurrentTrackingState`. The name `isListen` is ungrammatical and, next to `if(isListen)`, does not say that it records whether listening actually started. `isListening` states that directly. The same pass renames other vague locals elsewhere, such as `type`, `dialogHandler` and `_code`.

This is a rename of one local variable used in exactly two places, its declaration and the `if`, so both must change together. The call arguments and the body of the conditional stay as they are. Nothing outside the method can refer to a local, so no other code is affected. No new test is needed beyond confirming that the project still builds and that starting tracking still logs and notifies exactly as before.